When a query names a table with a qualifier such as db.table or schema.table, a column's table often cannot be matched in the table list. The server reports only the bare table name, so the lookup fails. That breaks column-to-table mapping for updates and refreshes. Bare names should find qualified entries.

Right now FindByName only returns a TCRTableInfo whose TableName equals the given name exactly. The comparison is ordinal, and it ignores case unless FCaseSensitive is set. When the SQL says schema.table, the stored TableName probably keeps the qualifier. The server's field metadata gives only the bare table name, so the equality check never matches and the method returns null. I'll keep the exact match as the first pass, so a precise hit always wins. Only after that do I run a second pass that accepts a TableName ending in "." plus the requested name, using the same case rule. Requiring the dot stops "mytable" from matching "table". Stripping qualifiers where the list is built would lose information that other code probably relies on, so I'd rather not do that.

There is an ambiguity. If two schemas hold tables with the same bare name, the first one in the list wins. A test should check three things. An exact match is preferred over a suffix match. A bare name finds a db.table entry. A name that is only a suffix, with no dot before it, does not match. Case handling should follow FCaseSensitive.